Loading a record that ends right after the radius type fails with an index-out-of-range error instead of leaving the optional trailing fields at their defaults. Shorter records, with or without some optional trailing bytes, should load cleanly while full records read exactly as before.

The parser reads myRadiusType as an int at index i and then checks aBytes.Length > i + 1 before stepping i by 4 to the radius correction byte. While i still points at the start of the radius type, i + 1 is inside that int. So the check passes even when the array ends exactly after the four radius type bytes, and aBytes[i] then reads one past the end. The comment says "at least two bytes beyond", which does not match what the correction byte actually needs. The later optional blocks step by one and probably use the same check, which works for them because i then sits on the byte before.

Rather than write a special guard for the first block, I move i to the radius type's last byte first (i + 3). Then the first block can use the same pattern as the others: check that index i + 1 exists, then i++. Full records end up at the same index as before. I rewrite the comment to describe this. A test should cover a record that stops right after the radius type, one that has only the correction byte, and a full record.